When two fingers land on the screen in the same frame, the corgi handles each of them as a separate jump. A tap made while the corgi is still mid-hop also starts another jump. This can score a platform twice, or report a miss twice. Each press should give exactly one jump or one miss, and taps during a hop should be ignored.

In the touch loop, every touch whose phase is TouchPhase.Began calls CalculateJump. Two fingers landing together therefore make two calls, and the existing comment says so. Nothing stops a new jump while AnimateJumpPosition and the other coroutines are still running. A tap in mid-air starts overlapping coroutines, and the score or death logic runs again.

My plan is to break out of the loop after the first began-touch. I also want a flag that Jump sets and that the end of the rotation coroutine clears. I put the clear at the end of that coroutine because it is where the final rotation is assigned, so it probably marks the end of the hop. The loop checks the flag before jumping. A miss never goes through Jump, so it probably doesn't set the flag. The break still keeps a double-finger miss down to one call. I still need to check that the rotation coroutine always runs to its end, because if it doesn't the flag stays set. Tests should cover three cases: two simultaneous touches plus a later tap during the hop score 1, two simultaneous misses report the score exactly once, and the other end-of-jump coroutines are still running when the flag clears.